The UI test helpers leave behind every window a test opens. Forms stay undisposed, the logged-on state carries from one test to the next, and under Mono the leftover windows are finalized at the end of the run, which can crash it. An answer given to one dialog also cannot deal with a second dialog that the first one opens, such as the log-in screen re-prompting after a wrong password. An answer that throws leaves its dialog open. Each test should start clean, nested dialogs should be answerable, and a failing answer should be reported without stalling the run.

Today NewDb builds a fresh temp database and clears Pending, but it does nothing about windows from earlier tests or about g_loggedon, so a test can start already logged on. When the timer tick finds a top window with a queued answer, it dequeues the answer and calls it right there, inside the tick. If that answer clicks something that opens another modal window, the new window's loop runs while we are still inside the tick. The timer probably cannot tick again until that handler returns, so nobody answers the inner window. If the answer throws, the exception goes up through the tick and the dialog stays up.

I'll hand the answer to top.BeginInvoke so it runs after the tick returns. That lets the same timer answer whatever window the answer opens. I'll wrap it in a Try that records "answer failed: " plus the message in Messages and closes top, so the test fails on an assertion instead of hanging. For cleanup I'll add CloseAll, which disposes everything in Application.OpenForms together with the Seen forms and then clears Seen. Forms closed inside their own Load are never shown and may not be in OpenForms, so Seen is what catches them. After disposing, I force GC.Collect and WaitForPendingFinalizers so those forms are finalized now, while the fonts they lay out with are still alive, rather than at process exit. NewDb calls CloseAll and resets g_loggedon. A MustInherit UiTest whose Dispose calls CloseAll lets xUnit clean up after every test.

StartTests and the new DatabaseTests need to inherit UiTest. A test should pin down a nested answer: a wrong password then the right one inside one answer, with the refusal text landing in Messages. It should also show that the next test starts logged off with no windows open.